The HTML output rendered by the Passwordstate code has a main panel that does not stretch to the full page width, unlike the surrounding page containers. The layout looks narrow or uneven. The main panel should span the full width like the other containers, so the rendered page is laid out consistently.

The method builds an inline style block as a string. One rule gives width: 100% to .outerPageContainer, .innerPageContainer and .paddingContainer, and .paddingContainer also gets padding: 10px with box-sizing: border-box. The element with class mainPanel is not in that rule, so in this stylesheet it gets no explicit width. It probably takes its width from its content or from the default sizing, and so it stays narrower than the containers around it.

The smallest fix is to add .mainPanel to the existing shared width selector. A separate rule is not needed, and the three containers stay as they are. I should check that no other rule in this block already sets a width on .mainPanel, because that could conflict. I should also check that nothing else in the project depends on the panel shrinking to fit. A test should confirm that the generated style string includes .mainPanel in the width: 100% rule.